Several odometry classes (ceiling camera, lidar, ground camera) each repeat the same block when tracking on a keyframe. That block maps the relative pose into world coordinates and commits a location to the tight coupler. The duplication invites drift between sensors. I want one shared way to commit a keyframe-relative pose that all of them use, with unchanged behaviour.

In the ceiling odometry tracking path, after solving `motion` and updating `rel`, the code computes `pose` with `Transform2D(reference.Get2dP, rel)`. It then builds a `Location` around a fresh `Frame` with x, y, th, `st_time` and `reference`, and passes it to `TightCoupler.CommitLocation`. The lidar and downward-camera odometries carry the same five lines, differing only in the component they pass. I want that sequence to live once in `TightCoupler`, next to `CommitLocation`. It should take the component, the keyframe, `rel` and the timestamp, and return the world pose, because callers probably still read `pose` afterwards.

Keeping it beside `CommitLocation` instead of in a shared odometry base seems right. All three sensor types already call the coupler, and they have no common base for this. `CommitLocation` returns a result (the coupled location or a refusal reason) that this tracking path never reads, so the helper can return the pose without losing anything. It must use `LessMath.Transform2D` so the math matches what each caller used before. The lidar and camera call sites change the same way. A test should check that committing through the helper produces the same x, y, th, time and reference as the old inline code, and that the returned tuple equals the transformed pose.